Test method names across the suite start with ordering codes such as J1_, J2_, J30_ and P1_. These prefixes add noise to test output and make names harder to read. They also seem to point at some outside numbering that the tests don't need. Tests should be named only for the behaviour they check, such as ProgressKeepsItsMaximum, with the same coverage as before.

Every xUnit test in GameSaveTests carries a letter-and-number prefix: J1_ for the progress and completion-key tests, J2_ for the editor-override tests. Other classes do the same, including SegmentTests, PuzzleTests, InterludeTests, SmallComponentTests and PluginTests, and probably further files too. The prefixes do not control execution order, because xUnit does not sort [Fact] methods by name. Several codes are also shared by more than one test, so they group tests loosely rather than number them. The descriptive part after the underscore already says what each test asserts, so the prefix only adds clutter in runner output.

I will strip the prefix and keep the rest of each name exactly as it is. I won't rename more broadly. No method bodies, attributes or [InlineData] rows change, only names. I should check that no two methods in the same class end up with the same name once the prefixes go. I should also search for anything that refers to these tests by their old names, such as runner filters or trait lookups. The tests themselves need no new assertions. The suite should just build and report the same passes under the shorter names.